Across the view models, some comments and local names are misleading or misspelled. Comments say "Xamarin Analytics" where the SDK is App Center, and names like addIocn, test, ssd and statusValue hide their purpose. Readers should see accurate, descriptive names and comments without any change in behaviour.

In the agreement canvas view model, the constructor's comment claims it tracks navigation in Xamarin Analytics. The call it describes, Analytics.TrackEvent, is App Center's, and another view model imports Microsoft.AppCenter.Analytics. The method that rebuilds AddOns builds a local named addIocn, an obvious typo. That Addon is appended only when AgreementDetails.Status is not 7. I plan to fix the comment and rename the local to addIcon. The insertion of basicSettings at index 0, the status check and the fresh-collection assignment all stay as they are.

This is part of a wider readability pass over sibling view models with the same kinds of problems. Each rename is local, or in one case a private method and in another a private field, so I still need to check that every call site of that private method is updated. No test should see a difference. The build succeeding and the existing behaviour staying the same are the real checks.